Clicking a job in the main window's quick jobs panel should actually run it. The Run Job window should open, transfer the file and show "Finished". Its View Log button should open the Log Viewer with that job's transfer. Both windows should belong to the main window's UI thread, and once the run is closed no Run Job window should be left open. Today the only check is that the panel, alone in a bare form, reports which job was clicked. Nothing confirms that the main window runs the job, that the log view works, or that these windows are on the right thread.

Today the test builds a plain host form, puts a QuickJobs panel in it, and listens to JobSelected. After clicking the single "Quick One" node it only asserts that the event carried a job with that name, and the job points at a dummy path. It never touches MainForm, so whatever the main window does with the selection goes untested. That handoff is where things can go wrong. If Run Job is created on a thread other than the main window's, then controls and dialogs it makes later, such as the Log Viewer opened from View Log, also end up off the main UI thread. I have not confirmed where that handler creates the window, so that is the part I still need to check.

I would rather drive the real path than test the panel alone again. I will show a MainForm, take its _quickJobs field, enter the panel, click the node, and wait for a RunJob among Application.OpenForms. Then I assert that run.InvokeRequired is false when asked from the UI thread. Any fix in the main window's handler has to make that hold, including marshalling onto the form's thread if the selection arrives elsewhere.

For a real transfer the job needs something to run against. I will save the "jobfav" favorite, which the job probably references, write a local file containing "quick", and create /quickjob under the FTP root. The test then waits for _lblStatus to read "Finished" and checks the uploaded content. I set Ui.OnDialog to recognise RunJob so the harness treats that window as the dialog it is. I clear pending dialogs with TakeDialogs before calling _btnViewLog_Click, so that exactly one "Log Viewer" dialog is captured, and I assert it contains "Transfer from - " followed by the local path.

The cleanup has edge cases. run may still be null if the window never opened, so in finally I reset OnDialog, then close it only when set, then close the form. After that I assert no RunJob remains open, so a window left behind fails this test instead of leaking into later ones.